In the pay group search criteria code, the SQL-escaped values built from the Code box and from each keyword are both held in a local called `sqlSafeZero`. That name says nothing about what the variable holds, and it is the same in both places, which makes the filter logic hard to read. Give each variable a name that reflects its input. The query text and search behaviour must stay exactly the same.

The criteria builder does two things with the same kind of local. When the Code box has text, it passes that text through `HelperString.SqlSafe` and appends a prefix `like` on `PayGroup.Code`. When the Keywords box has text, it loops over the space-separated fields, makes each one SQL-safe, and appends a contains-style `like` against the code and description joined by a space. Both locals are called `sqlSafeZero`. It is unclear what "Zero" refers to, since neither value is a zero or a first element. Anyone reading the keyword loop has to work out that it holds the current keyword and has nothing to do with the code block above it.

I'm renaming them to `sqlSafeCode` and `sqlSafeKeyword`, each used only inside its own block. The two are block-scoped, so they never clashed, and a single shared name wouldn't help. Separate names make each `like` clause read correctly on its own. The appended SQL strings, the wildcard placement and the coalesce expression all stay character for character the same, so generated queries don't change. No test needs to change, but any existing search test should still pass untouched.